Tournament hands from clients in another time zone write their local time first and the room's Eastern time in brackets. The parser reads the local time as Eastern, so PlayDate is wrong for these hands. It should use the bracketed room time.

The tournament header regex reads the first date after the blinds as the date. It then converts that value from EasternTime to UTC. In a line like "2009/06/15 3:05:33 CET [2009/06/14 21:05:33 ET]", it takes the CET value. The stored time ends up several hours off. I prefer to skip an optional run of non-bracket text ending in "[" just before the date group, rather than match a time-zone token. That way any local zone label works. Headers without a bracket fall back to the current match. The PlayDate comment should also mention the bracket.

In the header test, I reuse the existing June line. I swap its date for the dual form and call Reparse. Then I assert the result is 2009-06-15 01:05:33, which is 21:05:33 Eastern under daylight time. Picking a local date on a different day than the Eastern one makes a wrong pick obvious. The existing winter and header-only checks stay as they are.